The asset-figure helpers in the trading utilities offer the same lookup under several names. Getting a value and formatting one each have more than one spelling, and all of them end in the same call. The account grid, the portfolio panel and the position screens each picked a different name, so readers cannot tell whether the results differ. Group lookups also reach the account groups through a getter method in some places. We want one name for getting an asset figure and one for formatting it, with every caller using them and the extra names gone. Nothing the user sees should change.

In this grid's value path, the balance, current balance, available margin, real available margin and P/L percent columns all call Utils.GetFieldValue. Each passes the field, accountItem.LinkedAccount, accountItem.AssetBalance and a null estimated currency, and the balance and margin columns then multiply by ConversionRate. The formatted path does the same through Utils.FormatFieldValue. In the utility class, GetFieldValue, GetAssetFieldValue, FormatFieldValue, FormatAssetFieldValue and FormatAssetField are one-line wrappers. Each forwards unchanged to GetAssetValue or FormatAssetValue with the same parameters and the same null default. No behaviour hides behind the alias names; they are just different spellings.

The need comes from that spread. Other screens call FormatAssetField and GetAssetFieldValue, and this file calls GetFieldValue and FormatFieldValue. Anyone reading has to open the utility class to learn that they are identical. I am removing the wrappers and pointing every caller at GetAssetValue and FormatAssetValue, which the wrappers already delegate to. The rest of the utility class already uses those names, so they are the natural survivors. I considered keeping one wrapper and marking the others obsolete, but that leaves two names for one operation. A full removal makes the compiler find every caller, so none can be missed.

HasMamAccounts goes through session?.AccountData?.GetGroupManager()?.GetAvailableGroups(). Elsewhere in order entry the same kind of lookup is moving to an AccountGroups property. I will do the same here so that the group access reads one way everywhere. Whether that property already exists on the account data or has to be introduced still needs a look. I keep the null-conditional chain intact so that a missing session, missing account data or missing group collection still falls through to the null check and returns false.

The edge cases are mostly about not changing anything by accident. Every call site passes null explicitly as the estimated currency, which matches the default the wrappers had, so no argument shifts. The guards stay exactly as they are. Most columns need only LinkedAccount, while the P/L percent column and the maintenance margin formatting also require AssetBalance to be non-null. The fallbacks of 0.0, "0.0" and "0.0 %" stay the same. ConversionRate is still applied only where it was applied before, on the raw-value side of the four balance and margin columns and not on the formatted strings.

Other files need the same treatment. The portfolio panel uses FormatAssetField and GetAssetFieldValue, and the position screen uses GetAssetFieldValue and FormatAssetFieldValue. The MAM order entry calls application.GetGroupManager() three times, and it reads the instrument through OrderEntryState.GetInstrument(), which is becoming the Instrument property. The NumberFormatter convenience property, which only returns GetNumberFormatter(), is going too, so its users have to call the method. Some callers are in files I have not touched yet, so I will rely on the build to list any remaining references rather than trusting a text search.

For tests, the main thing to pin down is equivalence. For a given account and asset balance, each grid column should return the same number and the same formatted string as it did before, with and without ConversionRate where it applies. The P/L percent column should read 0 and "0.0 %" when AssetBalance is null. HasMamAccounts should return false when the session, account data or group collection is null, and it should reflect the available groups otherwise.